The default, fully customizable character is still called "Ronaldo" in code and in the roster, which ties the game to a real footballer's name. We want that character renamed to "Jalrania" everywhere it appears. The display name, internal references, dressing routines and scene paths should all agree on the new name, so nothing breaks and no real person's name remains.

In CharacterManager.Init the first roster entry is built with new Character("Ronaldo", 25, "Portugal", EPLAYER.E_P_ALL). It gets the "hype/male_fail" one-shot clip at volume 0.5 as its hype fail sound, and it goes into characters[0]. The field is named ronaldo. I'm renaming the field to jalrania and the display string to "Jalrania". Age, country, the EPLAYER.E_P_ALL mapping, the sound setup and slot 0 stay exactly as they are, so roster indices and anything keyed on E_P_ALL keep working. I'm not adding a new EPLAYER value. E_P_ALL already doubles as the human player and the "any player" trick marker, and that shouldn't change.

The name also appears outside this class. Interface has DressRonaldo and InitRonaldo, and those become DressJalrania and InitJalrania. Their GameObject.Find paths, such as "Ronaldo/Player/ronaldo_body/clothes/...", have to match renamed scene objects, or Find returns null and the dressing loops throw. So the scene hierarchy probably needs renaming too, and every caller of the old method names needs a look. I'll grep for any other "Ronaldo" or "ronaldo" string, including saved data or UI text keyed on the old name. A test should check that characters[0] is named "Jalrania" and still maps to E_P_ALL. It should also check that InitJalrania finds every earring, hair and shirt object with no nulls.